A panel container built with createEngine set to false still shuts down the shared scene engine when it is disposed. This can tear down an engine that another owner still uses. A panel should only uninitialize the engine if it initialized that engine itself.

Right now the PanelContainer constructor calls SceneWindow.Initialize only when createEngine is true. Dispose is not symmetric with that. Whenever _scene is non-null, it disposes the scene, nulls the field, and then calls SceneWindow.Uninitialize no matter what. The existing comment even admits this mismatch. A panel created with createEngine false therefore uninitializes an engine it never started, and whoever did start it is probably left with a dead engine.

The fix is to store the createEngine argument in a readonly field during construction and have Dispose call Uninitialize only when that field is set. Scene disposal and the _browser cleanup stay as they are. I'd rather keep the constructor argument as the single source of ownership than try to infer ownership from engine state. The constructor comment also needs updating so it describes the symmetric behavior.

A test should check two things. A container built with createEngine false and then disposed must leave the engine initialized. A container built with the default must still uninitialize the engine on dispose.